The view-model property accessors for `MainLabel` and `Prelude` cast `this` to `IDataSource` on every call to the property helpers. That cast adds noise and hides the code's intent. I want these accessors to read plainly, with no change in behaviour, matching the tidying of similar redundant casts elsewhere in the view-model code.

Today the `MainLabel` and `Prelude` getters and setters call `GetPropertyValue` and `UpdatePropertyValue` on their static property descriptors, passing `(IDataSource)this` together with a ref to the backing field. The class probably already implements `IDataSource`. If so, the explicit cast is a plain upcast the compiler would insert on its own, and it makes these accessors look unusual next to the surrounding code. The neighbouring view models have the same kind of clutter, such as `(StyleSelector)new ByKeyStyleSelector(...)`, `(DeleteCommand)(object)`, and a chain of casts in `CreateSimpleEntry`, and that is being cleaned up in parallel.

I'll just pass `this`. I'm keeping the explicit generic arguments, `Inline` and `Func<Inline>`, because they document the stored type. One thing to check is that dropping the cast doesn't change overload resolution. If `GetPropertyValue` had another overload taking the concrete class or some other interface, binding could shift. It probably doesn't, but it still needs a look. A test should confirm that setting and reading both properties still round-trips the value and raises change notification as before.